When reading a file's period, a DataOd or DataDo value that is present but unparseable is silently replaced by the RokDataOd or RokDataDo date. The file is also queried for the Rok… fields even when the plain date exists. The Rok… fields should be used only when DataOd or DataDo is absent or empty.

Today OkresPliku parses DataOd and passes the parsed RokDataOd as its default, and does the same for DataDo and RokDataDo. That has two effects. WartoscZPliku is called for the Rok… field on every call, whatever DataOd holds. And a DataOd that exists but fails to parse quietly becomes the yearly date. A malformed date field should not quietly turn into a different period. The fallback should depend on whether the field is empty, not on whether it parses.

I'll take the raw DataOd string and, only if it is empty, take RokDataOd through ToNullIfEmpty and ??. I then parse whichever string results once, with DateTime.MinValue as the default. The ?? also skips the second lookup when DataOd is filled. If DataOd is malformed, odDnia becomes MinValue, so the existing Rok/Miesiac path takes over. That is a behaviour change worth a test. I'd probably want to check that ToNullIfEmpty and ParseOrDefault cope with a null from a missing key. Tests should pin four cases: DataOd wins over RokDataOd, an empty DataOd falls back, a malformed DataOd does not fall back, and DataDo mirrors all of this.